The partial files of MainWindow disagree on the names they use for input kinds and add-on states, such as GamePad, Gamepad, Game, Present and Installed. The window should agree on one vocabulary: controllers are Controller, and a switched-off add-on is Disabled, so the pages build and behave consistently.

The install button handler branches on ModState.Present to decide whether it re-enables an existing add-on through Installer.SetEnabled or runs InstallAsync. The play page's "Detected:" line filters models on InputKind.GamePad. The sibling partial files are settling on InputKind.Controller for every pad-like model, where they used Game and Gamepad before. They also use ModState.Enabled, Changed and Missing in place of Installed, Modified and Unknown. The comment in RefreshGame already describes a disabled add-on as a case that keeps the install button visible. So the state that should take the re-enable path is Disabled, and Present is unclear in that vocabulary.

I'll switch the handler to ModState.Disabled and the filter to InputKind.Controller. I'm not adding aliases, because keeping old names alongside new ones would leave the split in place. Any other uses of the old member names across the project still need a look. A test should confirm two things. First, a disabled add-on triggers re-enable, not a reinstall. Second, unassigned controllers, and only those, appear in the detected line, and it collapses when there are none.